The POI scene's flag that tracks an in-progress voice download is named `isLoadingMap3`. That reads like a map-related state and not an MP3 download, and it sits next to `isMp3Loaded`, which is spelled correctly. The misleading name makes the language-change guard harder to follow and easy to misread. Rename the flag so it clearly describes an MP3 download in progress. This is part of a wider cleanup of misspelled and misleading names across the scenes. Runtime behaviour must not change.

In CPOIScene, a private bool `isLoadingMap3` is cleared in `Awake`. `DownloadMp3` sets it to true before fetching the voice clip for the current content key and clears it after the clip is ready and has possibly started playing. The language-change path checks it: when no download is active, it stops the audio and starts a new `DownloadMp3` coroutine. The summary comment on `DownloadMp3` also names the flag. The only problem is the name. "Map3" is a typo for "Mp3", and in a codebase with map and route scenes it suggests something that has nothing to do with the flag.

I'll rename it to `isLoadingMp3`, which matches `isMp3Loaded` and `DownloadMp3`. The usages are the field declaration, the reset in `Awake`, the set and the clear inside `DownloadMp3`, the guard in the language handler, and the doc comment, which should name the new identifier so it does not go stale. The field is private, so nothing outside the class can depend on it. I still want a project-wide search for the old spelling to confirm there are no leftovers, for example in string-based lookups.

I am leaving the logic alone. The flag is still not cleared if the download coroutine never reaches its end, but that is out of scope for a rename. The same cleanup also fixes similar names elsewhere, such as `newDisteance`, the swapped left/right names in `GetRightItemID`, and `curPageCount`. No new test is needed. The check is that the project compiles and that switching language during a voice download still does not start a second download.